In the curve column's x-coordinate mapping, the log-mode branch stores the base-10 logarithm of the value in a local called restrainedLeftValue. The name suggests a clamped left bound, which misleads anyone reading or changing the scaling. The variable should be renamed so it says what it holds, with no change to behaviour.

The method converts a value to a float x and then switches on the column's CoordinateType. In the log case it computes realWidth as the column Width divided by the span between RightLogValue and LeftLogValue. It sets restrainedLeftValue to Log10(x) and places x at that value minus LeftLogValue, times realWidth. The comment above already explains that every curve shares the column's log range. The variable name still hints at a restrained or clamped left edge, which it is not. It is simply the log of the value. I'll rename it to logValue, both in its declaration near realWidth and at its two uses in the log branch.

This is a pure rename, so the arithmetic stays exactly the same, and so does any behaviour for a zero or negative x under Log10. Nearby classes are getting similar cleanups of misleading names, so this fits with them. A test only needs to confirm the mapping is unchanged: with width 40 and a range of 1..100, the value 10 should still land at x=20.